The collection class and its child collection cannot be built as they stand. They are meant to track a per-instance ID and whether they have been disposed. The child collection is meant to keep the base class it is created for. None of this has anywhere to live. Both need to compile and carry this state.

Today the collection class inherits List(Of Object) and implements ICollectionEx, but it declares no fields for an instance counter, an instance ID or a disposed flag. DALDATORChildColloction has a constructor taking vCorrespondenceBaseClass As DALDATORBaseClass, yet it has no field to hold that value. Other code in this file probably already refers to these members, which is why the build breaks. The sibling collection class in the other namespace is getting the same three fields under the same names, and I want the two classes to match so their shared logic lines up.

I am making _vIDCounter Shared, so IDs count across all instances. I am making _vID Protected so the child collection can read it. _vIsDisposed and _vCorrespondenceBaseClass stay Private. Where the counter is incremented still needs a look, because a plain increment is not thread-safe. A test should pin down three things. Each new instance gets a distinct ID. The disposed flag flips after Dispose. The child collection returns the base class it was given.